When I look down in first person with the held item shown in the body's hand, the copy's shadow does not sit at the hand as the gameplay camera draws the shifted-back body. It should follow that hand, or the shadow comes loose from the item the player sees.

Per camera, LocalBodyViewController shifts the body back by state.Shift.BackAmount, but only for the gameplay camera. It then re-places things that hang off the hand for that camera: PickupPose, and the cruiser key through Update_Key_Postfix. The held item's copy is not in that per-camera pass. So when the body is pushed back while looking down, the copy stays where it was put earlier, not at the hand this camera draws. I will call HeldItemCopy.Place() next to the key placement, before FirstPersonBody.ApplyForCamera, and widen the comment to say so. Doing it once per frame instead would miss the per-camera body shift, which is exactly the case that breaks.

The test goes in the existing copy test, after the checks that the source item gets its own flags back. It settles the host at pitch 63 over 100 steps and asserts BackAmount is above 0.1, so the shift is really active. Then it renders each camera and measures the gap between Players.GetHeldPose for the holder and the copy's transform position. That gap must be near zero for player.gameplayCamera.